Running a job whose lists are already loaded on the card takes a separate route in this executor. It skips the normal per-element coordination, so such runs can behave differently from ordinary runs. Every run should take the same path so that options, events and cancellation apply the same way. The executor also has an empty profile hook that does nothing and should go.

Today the executor overrides ExecuteSingleList. That override looks up the first ListPoolMap entry whose value is PoolType.Static, calls scanController.ExecuteList on that list ID and waits with WaitExecution. It never goes through RunOnScanController or the JobElementExecutorCoordinator. If no static pool is mapped, FirstOrDefault quietly returns a default key and some unintended list runs. Because the coordinator is bypassed, the delegates wired up for job elements, such as the execute-list callback and cancellation, never see that run. There is also an empty ApplyBaseProfile override that adds nothing.

I would rather describe "lists are already on the card" as an executor option that the coordinator handles, not as a second override. The new tests point that way: ResolveExecutorOptions with NoListUpload resolves to Execute plus NoListUpload, and an option with no stage resolves to every stage. So I am removing both overrides here. I still need to check whether the base class declares either member abstract, and how callers start a list-only run now. A test should pin down how NoListUpload resolves, including with mark-on-the-fly off.